In the level-info screen, the two score-bonus labels are filled with redundant syntax: an extra pair of parentheses around the concatenation and an explicit empty string array for the format arguments. This adds noise to an otherwise simple call. The calls should read cleanly and display the same "x" plus bonus text, consistent with the cast cleanup happening elsewhere in the project.

Right now UILevelInfo sets Txt_Times and Txt_times by passing SetText an expression wrapped in extra parentheses. That expression is "x" concatenated with the scoreBonus of GetLevelInfo(0) and GetLevelInfo(4). Each call also passes `new string[0]` as a trailing argument. The parentheses do nothing. The empty array is presumably filling a params-style argument list on SetText, so it can be left off. I still need to check SetText's signature to confirm that the parameter really is params, or that another overload takes just the name and text. If it turns out to be a plain array parameter, dropping the argument won't compile.

The displayed text shouldn't change: the same concatenation goes into the same label names. This belongs with the wider sweep that removes redundant casts, for example `(int)` on CmdEvent values and on the Math.Max call over scoreBonus, and the `(GameObject)` on Instantiate. Nothing else in this file needs to change. A quick check that both labels still show "x" followed by the bonus for levels 0 and 4 is enough.